When a table cell's style sets a font family, the serialized JSON drops it: the cell's "style" object never carries a "font-family" entry. Clients then render the text in a default font. The chosen font family should come through in the style output, just like color and font size do.

The style-to-CSS mapping checks each property against the StyleProperties constants with an else-if chain. The branch meant to emit "font-family" compares against FontSizeProperty. That is the same condition as the font-size branch just above it, so it can never be reached: a font size always goes out as "pt" and the duplicate test is dead. Meanwhile FontFamilyNameProperty matches nothing and falls through silently. The cause is a copy-paste slip, so the fix is to compare that branch against FontFamilyNameProperty. Nothing about the value format needs to change, and the font-size output stays the same.

A test should build a DataBoundStyle with FontFamilyNameProperty set to something like "Arial". It should attach the style's XML to a DataTableValue and serialize through DataTableConverter.Instance. Then it should assert that data[0][0].style["font-family"] equals "Arial". That needs a using for the DataFormatting namespace in the test file.